The interaction-step classes do not agree on what to call the inherited field that holds the interaction widget. The 0x6b63 step calls it `_widget`, and most other steps use the opaque name `pfy`. Both names are unclear, so readers cannot tell at a glance that every step stores the same thing. The field should have one clear, descriptive name in every interaction step, with no change in behaviour.

In the 0x6b63 step, InitWidget stores the result of AddWidget<Interaction_0x6b63_Widget> in `_widget`. It then casts that into `_interaction`, and a comment says the two are the same object and the cast is assumed not to yield null. InitPageItem later reads `_widget.PageItems` to send "interactionstepcmds_page_items_configuration_complete". Sibling steps such as 0x7535, 0x53cd, 0x591a and 0x672c do the same through `pfy`. I'm renaming the shared field to `_interactionWidget` in the base class and in every step, rather than keeping per-step aliases or adding a property that wraps the old name. A plain rename leaves only one name to maintain.

Because the field lives in a base class, the declaration and every subclass that reads or writes it must change together. Any step I miss will fail to compile, which is useful: the build lists the remaining uses, and I still need a project-wide search for `pfy`. The comment in 0x6b63 mentions the field by name, so it must be updated as well. Behaviour should not change. A test only needs to check that each step still builds and that InitPageItem sends the PageItems of the widget created in InitWidget.